The UDP discovery listener in SAService stops answering after one bad probe. If a client sends a discovery packet and closes its port before the reply arrives, the next receive fails with a connection-reset socket error. That error kills the listening thread, and no client can find the service until it restarts. The listener should ignore such failures and keep answering. Shutting the service down should also stop the listener cleanly and free its port, without leaving a thread behind.

Today ListeningMethod creates a UDP socket, binds it to iPort, and loops. On each pass it calls ReceiveFrom, compares the first strInitData.Length characters of the buffer against strInitData, and on a match sends strReturnData back with SendTo. None of this is guarded. On Windows, a UDP send to a port that is no longer listening makes the next ReceiveFrom raise a SocketException (connection reset). That exception ends the thread. So one impatient client is enough to stop discovery. The stop path only calls Abort on ListeningForTest. The socket stays open, and the blocked receive may not notice the abort quickly.

I'll put the receive, compare and send inside a try/catch for SocketException and continue the loop. I'm choosing the catch over turning off the ICMP reset behaviour through IOControl because it also covers transient send failures and doesn't rely on platform control codes. The catch stays narrow so that other faults still surface. I'll keep the socket in a field so the stop code can Close it after the Abort, which releases the port and unblocks the receive. I'll also mark the thread IsBackground so it can't keep the process alive.

One edge case needs a look. Closing the socket while it is blocked probably makes the receive throw SocketException or ObjectDisposedException. The new catch would swallow the first and loop again on a closed socket, so I'll check how the loop ends. A test should send a probe from a socket that closes at once, then show that a second probe still gets the reply.